The revision entities check write permission against RIA session mode flags, but they do it inconsistently. Inserts are gated on Insert in some places and on Create, Commit, Save or New in others. Updates are gated on Update, Edit or SaveFromTransient, and some checks even use a different enum. A session cannot reliably grant revision writes. We want one consistent set of revision-specific add, update and delete permissions across all revision classes.

In this class, ILifecycle's save, update and delete hooks each call TryGetRiaSession. Each returns NoVeto only when the session mode has a matching bit: Insert for save, Update for update, Delete for delete. Without a RIA session the result is always Veto. The trouble is that the sibling revision classes check different bits for the same operation. Commit, Save, Create and a separate SessionMode.New all appear for saves, and Edit and SaveFromTransient appear for updates. The same session can therefore be allowed to write one revision type and be vetoed on another. The generic Insert/Update/Delete flags also say nothing about revisions specifically. I'm replacing the tested bits with dedicated AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete flags on RiaSessionMode in every revision class.

The control flow stays the same: a missing session still vetoes, and only the one bit is tested. The RiaSessionMode enum has to gain these flags, which probably happens in a file I still need to check. Whoever opens RIA sessions for revision work must set the new flags, otherwise writes that used to pass will now be vetoed. Tests should confirm that each hook allows the operation when only its own flag is set, vetoes when that flag is absent even if other flags are present, and vetoes when there is no RIA session.